In the purchase order validation loop, the check for whole-unit quantities on products that are not sold loose reads ModeForm, SellLoose and ProdConv1 from dsPurOrd.Tables[1] by grid row index. If the order grid is sorted or filtered so that its rows no longer match the table order, the check looks at the wrong product's settings. It can then wrongly reject a valid line or let an invalid one through. The check should use the product actually shown on each grid row, whatever the display order.

Right now the loop walks dgPOOrd from 0 to RowCount and reads Qty and FreeQty through Columns[...].CellText(i), which is display-relative. For the loose-sale check, though, it uses dsPurOrd.Tables[1].Rows[i]["ModeForm"], ["SellLoose"] and ["ProdConv1"]. That only works while the grid and Tables[1] are in the same order, and the existing comment says so. Once the user sorts a column, or a filter hides rows, index i in the grid and index i in the table point to different products. The quantities then get checked against another line's conversion factor and SellLoose flag.

The fix is to get the DataRow that backs grid row i. I want the grid's CurrencyManager from BindingContext[dgPOOrd.DataSource, dgPOOrd.DataMember] and then List[RowBookmark(i)], which should be a DataRowView, and its Row. I prefer this to adding more CellText reads because SellLoose and ProdConv1 probably are not grid columns at all. Re-sorting Tables[1] to match the view would also be fragile. The lookup stays inside the existing try, so a cast failure or a bad bookmark is swallowed like any other error there and skips the check. That keeps the current tolerance, but if the DataSource ever stops being a DataView-backed list, the check quietly stops running. The comment at the top of the loop needs to say the grid order may now differ.

A test should sort the order grid, for example by product name descending, so that a loose-sold product and a product with ProdConv1 at or below 1 swap positions. It should then confirm the whole-unit check still applies to the right line. A filtered grid should be checked the same way.